Lobby carousel parsing stops at the first malformed entry: an entry with no "Type" key, or one that is not a dictionary at all, throws and stops parsing, so later valid banners never appear. Bad entries should be skipped like unknown types, and parsing should continue.

In ParseLobbyCarousel, each entry's "Type" is read from carouselItemDict before the try block. Unknown type names already fail inside the try at Enum.Parse and are skipped. But an entry with no "Type" key, or a non-dictionary entry, throws at that earlier read, outside the handler, and stops the whole parse. I plan to declare carouselTypeString as null before the try and move the lookup inside it, so these failures reach the same handler. That reuses the existing skip path rather than adding separate key checks. I should still confirm how carouselItemDict is produced from a non-dictionary entry, so that the failure really does happen inside the try.

The test gets two new bad entries between valid items: a data dictionary with only "Prefab" and no "Type", and a bare string "RateApp". The test should show that the CrossPromo item after them is still parsed, and the Machine item's conditions are still read. I also need to check whatever the test asserts about the log, because the new entries may add skip messages.